When the local cache is reloaded, the list of cost centres (ElreNor.ApiContabilidad.ListaCentrosCosto) does not come back with the cost-centre data. This happens both on a full reload and when only "DatosCentrosCosto" is refreshed. As a result, anything that looks up or picks a cost centre from that list gets the wrong rows or nothing at all, even though the data is stored locally. The list should be loaded from the cost-centre table, sorted by Codigo, just like the catalogue, comprobantes and other lists loaded next to it.

The reload routine has one line per local table. Each line checks whether NombreTabla is Nothing or equals a given table name, and if so fills a shared list through DatabaseSesion.DatabaseActual.TraerListadeTabla(Of T)(name). The lines are almost all the same, and the cost-centre line breaks the pattern. Its guard tests for "DatosCentrosCosto", but the call passes an empty string as the table name. So it reads from a table with no name instead of the one it checked for. Then it orders by Codigo and stores the result in ListaCentrosCosto. The cause is an empty table-name argument, not a logic problem.

The fix is to pass "DatosCentrosCosto", matching the guard. I keep OrderBy(Function(c) c.Codigo).ToList() unchanged. I could add a shared constant so the guard and the call cannot drift apart, but every other line here uses literal names. A one-off constant would make this line look different without fixing the pattern. I'm leaving that aside. Other files are changing alongside this one, but none of them needs to change for this fix.

Edge cases: I don't know how TraerListadeTabla treats "" today. It might return an empty list, throw, or read some default table. That needs a look, because callers may already have worked around an empty ListaCentrosCosto. A test should seed a few cost centres out of order in the local store. It should then call the reload with Nothing and with "DatosCentrosCosto", and check that ListaCentrosCosto holds those rows sorted by Codigo. It should also check that reloading a different table, such as "DatosCuentas", leaves ListaCentrosCosto untouched.